Reading dates from SQLite has two problems. A date column that holds a full date-and-time string such as "2020-03-05 14:07:09" is not read as that date, because the date parser cannot handle the time part. Separately, the SafeGet helpers for datetime, date and time fail on a NULL column instead of behaving like an unparseable value. Both cases should come back sensibly: the date from a date-time string, and the usual "now" fallback for NULLs. Otherwise imported rows with mixed or missing values break reads.

The date-string parser replaces every space in its input with '0' before trying two exact formats, "yyyy/MM/dd" and "yyyy/MM/dd HH:mm:ss". The padding exists for space-padded dates like "2020- 3- 5", which become "2020-03-05". But it runs before both attempts, so the space between the date and the time also becomes '0'. A date-time string then reaches the second format with that separator gone and can never match it. The fix I want is to keep the original string and create a padded copy used only for the date-only attempt, while the date-time attempt gets the untouched input. I don't want to limit the padding to the date portion of the string, because that would mean splitting the input myself. Note that a string that pads spaces inside the date and also carries a time probably still won't parse. That is outside what I'm fixing.

For the three reader helpers, each copies the column into a 256-char buffer with GetChars and falls back to DateTime.Now when nothing usable comes back. On a NULL column, GetChars probably throws rather than returning zero characters, so the fallback is never reached. A check with r.IsDBNull(field) before the read, returning DateTime.Now, gives NULLs the same result as unparseable text. That keeps the helpers' contract consistent without adding a new signal for missing values.

Tests should pin down three things. SQLiteStringToDate must give 2020-03-05 for both "2020-03-05 14:07:09" and "2020- 3- 5". SafeGetDateTime, SafeGetDate and SafeGetTime must each return something near the current time when given a NULL column. A small near-now assertion is enough for that, since exact equality with Now is impossible.